After buying a market evolution and restarting the scene, the old evolution's decorations scene should be unloaded as part of leaving the market. Today it is not reliably unloaded during the exit phase. The test should confirm it is unloaded exactly once, during exit, before the new decorations load.

The restart test currently checks only the end state. After RestartScene, decorations_1 is loaded and decorations_0 is not. That does not show when decorations_0 went away, or whether the exit step unloaded it at all rather than something later. The player-side game definition probably has no market exit hook that unloads decorations. So I am adding an AddMarketExitTasks override. It resolves MarketGameStaticModel, if one is present, and queues a TaskUnloadScene for each evolution's scene. The enter tasks then load the current scene again. Unloading every evolution's scene is simpler than tracking which one is active. I still need to check how TaskUnloadScene behaves when a scene is not loaded, since most of these scenes usually won't be.

In the test, I capture the sceneController's exitTasks before the restart. I subscribe to SceneManager.sceneUnloaded and tag each unloaded scene as " on exit" while exitTasks.bootCompleted is false. Then I assert that the list is exactly "decorations_0 on exit". That pins down three things: the old decorations scene unloads once, it unloads during the exit phase, and no other scene unloads in the restart.